The settings screen hard-codes several limits: the lock-hold and auto-lock maximums, and how many upcoming singers and how long a screen name the idle screen can show. Those numbers are duplicated from wherever the real limits live, so a change in one place quietly leaves the UI offering a different range than the rest of the app enforces. The settings view should take these maximums from the single source that owns them. The loop variable that raises module-dependent property notifications should also get a clearer name.

Today SettingsViewModel returns literal numbers from MaxLockHoldSeconds, MaxAutoLockSeconds, MaxIdleNextSingers and MaxScreenNameLength. The sliders and text limits bind to these, but the same bounds probably also exist in the settings model and the idle screen, where values are clamped or rendered. Nothing ties the two copies together, so they can drift. The fix is to have each property return the owning type's value: AppSettings for the lock limits and IdleScreen for the idle limits. Each property then reads straight from its owner, and the numbers can no longer drift. I keep the view-model properties instead of binding XAML directly to the static members, so the existing bindings stay untouched. The same cleanup is happening in the stats and quiz view models, where clamp bounds move onto their settings types.

The owning types need these members exposed with the current values. I still need to check what AppSettings and IdleScreen already clamp to, and make sure the exposed values match the current literals so behaviour doesn't shift by accident. The loop in the module-change notifier iterates property names, so I'm renaming step to property. A test should check that each view-model maximum equals its owning constant, and that a value stored above the maximum is clamped consistently with what the UI offers.